Copying properties onto a target type fails when that type, or a class between it and its base, redeclares a property with `new`. The name lookup is ambiguous and the copy breaks. The copy should use the most-derived declaration and carry on as usual.

The generic mapper walks every readable property of TSource. For each one it looks up the same name on TTarget with a plain GetProperty(sp.Name). It then sets the value only if the target property is writable and its type can take the source type. When a derived target class hides a base property with `new`, the type sees two public instance properties with that name. The plain lookup can then throw an AmbiguousMatchException instead of returning one, so the whole copy aborts.

I'll add a small helper. It starts at TTarget and walks up BaseType, asking each level with Public | Instance | DeclaredOnly and returning the first match. That picks the declaration nearest the concrete type, which is what the hiding class means. The existing CanWrite, CanRead and IsAssignableFrom checks stay as they are, so a hidden property with an unsuited type is still skipped rather than forced. Overloaded indexers declared on a single level could probably still be ambiguous, but that case is not in scope here.

A test should copy onto a class that hides a base property with a different type via `new`. It should check that no exception is thrown and that the derived property gets the value.